Across the Game scripts, the Instantiate calls carry redundant `as Entity`, `as Transform` and `as GameObject` casts. Some results go into locals that are never used, and one temporary has an unclear name. This clutters the code and probably produces unused-variable warnings. Tidy these spots without changing behaviour.

In this projectile script, the scale update builds a temporary named `woo` only to assign it to transform.localScale, so I'll assign the new Vector3 directly. The move path instantiates trailPrefab into `trailEnt` with an `as Entity` cast, and nothing reads it afterwards. Impact() casts the instantiated impactVFX `as Transform`. Unity's generic Instantiate already returns the prefab's own type when the prefab field is typed. That makes the `as` casts no-ops, and they could only hide a mismatch as a silent null.

So I drop the casts everywhere. Where the result is never used (trailEnt here, the spawn VFX, deathSpawn) I also drop the local and keep the bare call, since the side effect is the spawn itself. Impact still needs the Transform for MasterAudio, so it keeps its local. The same pattern repeats in the drop spawner, the world spawner, the health and armor text popups and the cell quad code, and those change alongside. Nothing behavioural changes, so the main checks are that it compiles and that a quick play test still spawns trails, impacts and floating text.